The column-set and delete-instruction code in the Administration layer no longer works with recent collection and session changes. For Each over relationship dictionaries now yields IRel items instead of enumerator entries, and the delete path's call to Refresh(Nothing, Nothing) is probably ambiguous. Collecting SPFCIEdgeDefUIDs from a named column set and refreshing the object being deleted should compile and behave as before.

When it collects edge def UIDs, the code walks objColumnItems, the ISPFColumnItemDictionary from GetColumnItems, with For Each and treats each element as an ObjectDictionaryEntry, reading .Value.Interfaces("ISPFColumnItem"). The relationship dictionary now shadows GetEnumerator and returns a snapshot of IRel objects. If the column-item dictionary goes through that path, and it probably does (I still need to check its type chain), each element is no longer an entry and the cast fails. I'll use the pattern already adopted in ISPFColumnSet: get an IObjectEnumerator from GetEnumerator and loop with While MoveNext, reading .Value. The loop body stays the same, including the null-or-empty check and the duplicate check on lstSPFCIEdgeDefUIDs. That is simpler than recasting every IRel back to its object. This loop does not change the dictionary, so I don't need the snapshot here.

In the delete path, a bare Nothing for the first argument of Refresh probably matches more than one overload now. Casting it to XmlElement picks the intended one without changing behaviour. Other For Each loops over these dictionaries in this file probably need the same review. A test should check that a column set whose items include empty and duplicate edge def UIDs returns each non-empty UID once, in first-seen order.